When a chart area is drawn in 3D, the X axis does not keep the points' axis labels at their X values the way it does in 2D. After setting labels such as "Mon" and "Tue" on points and redrawing, the X axis should show each label centred on its point, exactly as in 2D.

Today `_3DSceneEnabled` simply returns `area3DStyle.Enable3D`. The property does two jobs. The `Project` overloads and the plot-area layout use it to decide whether to project and reserve room for depth. The axis label code also uses it: a generated custom label counts as user-owned on row 0, or on any row when the property is true, and any such label stops the auto-regeneration. So in 3D, a generated label on any row blocks regeneration, and labels assigned to points later probably never reach the axis. The comment there describes that any-row rule as meant for the 3D scene, not for a circular area.

I could add a separate check in the label code. The name `_3DSceneEnabled`, however, is already misleading for that use. Instead I will redefine the property to be true when the area's chart type draws a circular area, through `GetChartType(area3DStyle.ChartType).CircularChartArea`. It must guard against a null chart type and a null chart. Both `Project` overloads and the depth layout then need to test `area3DStyle.Enable3D` directly so that 3D drawing stays unchanged. I still need to check every other caller of the property and decide which meaning each one wants. I will also reword the label comment.

The test works on the 3D chart after the YAngle -30 pass. It should set "Mon" and "Tue" on the first series' points and render again. It should then assert that the second custom label reads "Mon" from 0.5 to 1.5 and that the third reads "Tue".